The control panel form's main button reads "Start New Expression Generator", but in code it is still called btnStartXySystem, and its click handler is btnStartXySystem_Click. Nothing in this form is an XY system, so the name misleads anyone reading or maintaining the form. Some other forms have the same problem with generic or misleading button names. Rename this button and its handler so both describe what the button actually does. The button's appearance, position, text and behavior must stay exactly as they are. This is a readability cleanup with no change a user can see.

In its component setup, the control panel form creates a Button field called btnStartXySystem. It adds the button to pnlMain and sets its look: Popup flat style, image index 15 from imgListGeneral2020, location (9, 5), size 190 by 32, TabIndex 0, and the text "Start New Expression Generator". Its Click event goes to btnStartXySystem_Click. That handler creates a frmMathExpressionGenerator and sets the new form's ControlPanel to this panel. The field, the handler and the comment banner above the handler all still say "XySystem". Those words have nothing to do with what the button does.

The problem is purely about naming, probably left over from earlier code. The button's visible text and its handler's work are both about starting an expression generator, so the name btnStartNewExpressionGenerator fits. The handler should follow the usual control-name-underscore-event pattern and become btnStartNewExpressionGenerator_Click, with the comment banner updated to match.

I want this to be a strict rename. Every property value stays exactly as it is, including location, size, tab index, image index and text, and so does the handler body. The Name property string is the one literal that changes, because it should match the field name. I am not tempted to change the button text or the layout, even though the form's code invites tidying. That would turn a safe rename into a change users can see. I am also doing the rename by hand, not by making a new button and copying the old one's settings, so that nothing drifts by accident.

The edge cases are the places the old names might still be referenced. The field appears in its declaration, its construction, the pnlMain.Controls.Add call, and the property block. The handler appears in the event hookup and in its own definition. I still need to search the rest of the project for btnStartXySystem and btnStartXySystem_Click, in case anything else subscribes to the event or reaches into the form. The Name string also matters if any code looks up controls by name, so that is worth a quick search too. If a resource or designer file keys anything on the old name, it needs the same update. I will check for that before calling this done.

The same cleanup goes across related forms. The misleading btnSeeAdvertising1, which is really the "Home" button with the tooltip "Open Homepage", becomes btnHome in the two forms that have it. In the audio settings form, the generic button3 becomes btnAudioSettingsClose. Each of those needs the same care. Its click handler, where it has one, and any code outside the designer section that refers to the field must be renamed together, or the build breaks.

There is little behavior to test. The main checks are that the project compiles with no leftover references to the old names, and that clicking the button on the control panel still opens a new expression generator wired to this panel. A small UI-level check could confirm that the pnlMain control named "btnStartNewExpressionGenerator" exists, shows the same text, and keeps TabIndex 0. That would catch a half-finished rename that leaves the old Name string behind.